The free-spin re-buy flow in this extended component still checks the old payment status values Timedout and Suspended. The payment statuses are being consolidated across the slots and feature code, so this check needs to use the new status set. The popup should still stay open while a purchase is pending or has likely gone through.

Today the handler awaits reBuyFreeSpinsHandeler.StartPaymentOperation, passing the rebuy info's SpinCount and price. It closes the View unless the returned status is Timedout or Suspended. Other controllers are moving off their own names (Success/HandsOff, Purchased/AlreadyOwned, Completed/Recovered, Processing, Retry) to a shared set that includes Completed, ProbablyCompleted and InProgress. The old members are probably gone or renamed, so this comparison has to move too. I'm mapping the two "keep open" cases to ProbablyCompleted and InProgress, which matches the old Timedout and Suspended meaning here. The structure stays the same: a guard around View.Close().

Most sibling controllers keep the popup open on Completed plus ProbablyCompleted. Another one uses InProgress plus Completed. With my mapping, a plain Completed result here now closes the View. I want to check that this is right for this component and not just carried over from the old pair. A test should drive StartPaymentOperation with each status and assert exactly which ones close the View. Any remaining references to the old enum names elsewhere also still need a sweep.